The WeChat helpers can only build a mini program API client from the single mall app configured in settings. Merchants that run their own mall mini program, or an IoT mini program, with their own appId and secret have no way to get a client for their app. That per-merchant access is needed.

Right now GetWXMallAppInstance takes no arguments. It reads WxMallAppID and WxMallAppSecret from ZConfig and returns a WXAppAPI for that one configured app. The mall's SubmitMicroStoragePay handler now looks up merchant settings by the APPID sent with its request, so a single global app no longer covers it. That handler needs a client built for the caller's own appId and secret. I'm adding an overload of GetWXMallAppInstance that takes appId and secret. I'm also adding GetIOTAppInstance with the same signature, because IoT merchants are a separate kind of app.

Both methods just wrap the WXAppAPI constructor. I could have told callers to construct WXAppAPI directly, but named factories keep client creation in one place, next to the existing config-based overload. That overload stays unchanged, so current callers keep working. Where the secret is looked up by appId still needs checking in the callers. A test should pin that each overload builds a client for exactly the appId and secret it is given.